The commit window's Rollback and Diff actions have no tests. We need tests that show rolling back a selected file restores its committed text, takes it off the window's list, and leaves other changed files listed and changed. We also need tests that show Diff puts the repository text beside the local text. Writing the Diff test exposes a problem: a modal window opened while the test is answering another modal window never gets answered under Mono, so the run stalls. The test host has to answer such nested windows too, or this whole class of UI test cannot run.

The test user's timer tick walks Application.OpenForms. For each modal form whose type has a registered answer, it calls that answer right inside the tick and records any exception in myFaults, cancelling the form. Modal forms with no answer are cancelled and noted. This works when an answer only clicks things and closes its form. The Diff test breaks it. In that test the commit window's answer runs "VisualCommitLocalGroup.diff", which shows VisualDiffForm modally. The tick handler is still on the stack at that point. Mono fires no tick while one runs, so the diff window is never answered and the test hangs.

So the tick should only post the answer, through form.BeginInvoke, and then return. That way the nested modal loop keeps getting ticks. Running the answer on another thread is not an option, because the answers touch forms and actions that belong to the UI thread. Posting brings two edge cases. First, while the commit answer is still running, later ticks see the same form again and would post it again. I keep a list of forms being answered, skip those in the tick, and remove each form in a finally block once its answer finishes. Second, by the time a posted call runs, the form may already be closed. The new Answer method therefore checks that the form is not disposed and is still modal before calling the answer. Exception handling stays as it is: record the fault, then set DialogResult to Cancel.

The rollback test changes both Square.cs and Shapes.cs. It selects Square.cs, runs "VisualCommitLocalGroup.rollback" and captures the names still listed. It then checks that Square.cs holds its committed text again, that the list drops Square.cs but keeps Shapes.cs, and that a dry-run cvs update still reports Shapes.cs as modified. That last check pins down that rollback touched only the selected file. Both tests also assert that myUser.Faults stays empty, so a failed answer cannot pass quietly.

The diff test waits a second so the file manager's watcher can note the change before the commit window hands it to the document. It reads the private old and new documents through HostUser.Member and expects the committed text first and the local text second. The fixture helpers Select, Names and Cvs, and the imports for Thread and IDocument, still need a look to confirm they exist.